When an enchant book's status list comes back empty, the book display still activates both value labels and reads entries that don't exist. That probably throws or shows wrong values. With no status entries, the book should simply show no value label.

Today, once RealEnchantBookData is set, the status strings from GetStatus are branched two ways. A count of exactly one activates ValueLabel_1 and centres it at y 0. Every other count falls into the else branch. That branch activates both labels and fills them from the first two entries, raising the first to y 15. So a count of zero also lands there and indexes into an empty list. I'm not certain GetStatus can return an empty list, but nothing in this method rules it out.

The smallest fix is to turn the else into a guard for two or more entries, so zero falls through and neither label is touched. I'd rather not add a separate zero branch that explicitly hides the labels. Whether they are already inactive at that point still needs a look earlier in the method, and if not they may need hiding there. I'll also update the comment to cover the empty case. A test should check that a book with no status entries raises no error and shows no value label, and that the one-entry and two-entry layouts keep their current positions.